The shared base collection that the note collections build on has changed. Its constructors no longer take the same optional-argument calls, and it now reports list changes through a collection-changed notification in place of the old list-changed event. As a result, CustomerNotes and CustomerNote no longer build against it. The note collections need to construct correctly again, both with the filter-only and the filter-and-sort forms and when filtered by a note action, priority or type. CustomerNote must still re-announce DmsFileName whenever its attachment store changes, so bound views keep showing the right file name.

Today every CustomerNotes constructor reaches the base by skipping the second argument (manager,, filter) and relying on its default, and the filter-only forms also leave the sort to a default. The sibling collections DmsStore and NoteActions now pass the database argument and the fourth argument explicitly, and their getList/sourceList constructors name sourceList. That suggests the base overloads no longer accept the skipped-argument form cleanly. I plan to pass every argument: Nothing for the database arguments and an empty string for the sort where none is given. The filter-plus-sort constructor passes the caller's sort through unchanged. DmsStore casts Nothing to Object() to settle overload resolution. I am passing a plain Nothing here, so I still need to confirm that the CustomerNotes base resolves this without ambiguity. If it does not, the same cast applies. I also want to check that an empty sort string behaves the same as the old default, and does not add an empty ORDER BY or throw.

The filter strings and the order of work do not change. The Guid text is quoted straight into the filter. A Nothing noteAction, notePrio or noteType still throws before the base constructor runs, and SetParentObj still runs only after it returns. So inserts made during base construction still see no parent key, which the existing comment already describes.

In CustomerNote, the handler for _dmsStore is wired to ListChanged with ListChangedEventArgs. DmsStore now raises CollectionChanged with NotifyCollectionChangedEventArgs, so I retarget the handler's signature and Handles clause to that event. The body stays the same and still raises OnPropertyChanged("DmsFileName"). Other code that hooks ListChanged on these collections probably needs the same treatment and still needs a search. A test should build each constructor overload and check its filter and sort, and confirm that a parent set through the action, priority or type constructor stamps its key on later inserts. It should also confirm that adding, removing or resetting attachments raises a DmsFileName property change on the note.